The dressing-room controller, and a few scripts around it, are hard to read because many names say nothing about what they hold or do. The button re-enable coroutine, the keyboard test helpers, loop counters, flags and texture downloads all use placeholder or mistyped names. Anyone tracing the try-on flow has to reverse-engineer each one. I want these scripts to read clearly, with names that describe their purpose, and with the same style used for the same ideas across files. Runtime behaviour must stay exactly the same: no logic, URLs, timings or key bindings should change.

This class mixes real try-on logic with throwaway names. After the collect and exit actions it turns the button off and starts a coroutine called `enumerator`, which waits 1.0 second before turning it back on. The `Update` debug hooks call `adc()` to open the fitting room with "&null" parameters and `asdas(str, c_4_belonto)` to try on a commodity by id. Inside the loading loops, the counter that guards against duplicate "(Clone)" children is `a` in two places and `b` in a third. In the `c_belongto == 1` branch, `bl` records whether any `c_idTocc_id` value equals "12", `l` keeps the last key iterated, and `temp` holds that key's value. None of these names tells a reader any of this, and `loadloadTexture` is simply a doubled word.

Nothing here is broken. The need is readability, and it overlaps with the same cleanup in `Panel_Left`, `ChangeFace` and `WebCam`. There `haif` becomes `collect`, `tex2DNull` becomes `tex2DMeiZhuang`, and `loadloadTexture` becomes `loadTexture`. `Panel_Left` already names its `Commodity_Cloth` local `commComponent`, so I am renaming `_Cloth` here to match. That way the same component reads the same in both files. The new names are `WaitEnableButton`, `TestOpenFittingRoom`, `TestTryOnCommodity`, `count`, `isSuteState`, `ckey`, `cValue` and `isHaveClothUnderWear`. I am keeping the existing "Sute" spelling so the flag is easy to grep against the surrounding code.

I am only renaming. I could also fold the long run of `GetKeyDown` checks into a table, or merge the three nearly identical duplicate-clone loops into one helper, and the code invites both. Either would change structure in a file with no tests, though, and I want this change to be plainly behaviour-neutral so it is easy to review. Commodity ids, belong-to values, the "12" and "2" comparisons, URLs and the 1.0 second wait all stay as they are.

The renames have a few edge cases. `count` replaces both `a` and `b`. C# rejects a local that shadows another in an enclosing scope, so I need to confirm each loop sits in its own sibling block. The earlier code already reused `a` twice, which suggests the blocks are siblings, but the `b` site needs a look in case it is nested. `cValue` replaces `temp` partly because other parts of this method build prefixes from `temp + c_id_c_g_id`. Giving the dictionary value its own name removes any risk of confusing the two. The `temp_1` locals stay as they are.

The riskier part is the public methods. `StartCoroutine` gets the `IEnumerator` directly here rather than a string, so renaming the coroutine is safe at these call sites. `adc` and `asdas`, however, are public and could be wired to a UnityEvent in a scene or prefab, or called by name from the Android side through `my_activity` callbacks. A serialized binding would break silently, without any compile error. I need to search scenes, prefabs and the native bridge for the old names before renaming them.

Since there is no functional change, verification means the project compiles cleanly and the flows behave as before. The collect and exit buttons should go back to interactable about a second after a press. Space and the keypad and alpha keys should still load the same commodities. Clone deduplication should still remove extras, the `c_belongto == 1` bottoms and boots handling should pick the same items, and face and model textures should still load onto `humanbody`'s material.